The user search fails or returns the wrong users when a registration-date or last-login-date range is given. The dates are written into the SQL text using the web server's current culture. When that format differs from what the database expects, dates are rejected or day and month get swapped. The date filters should work the same whatever the server's culture or the database's date setting.

When the user search builds its SQL command, it adds four date arguments: BeginRegisterTime, EndRegisterTime, BeginLastLoginTime and EndLastLoginTime. A MinValue start or a MaxValue end is sent as NULL, which means an open bound. Any other value is quoted with a bare ToString(), so the text follows the current thread culture. The database has to parse that string with its own date setting. If the two disagree, the call can fail with a conversion error. Worse, it can quietly read 03/04 as the wrong day and month. The log search builds its time range the same way and gets the same fix, so both searches format dates alike.

The smallest fix is ToString("s"), the sortable ISO 8601 form. SQL Server reads that form the same way under any date setting. Moving to SqlParameter, which the log code already uses for UserName, would be cleaner. But the arguments here are built as one text string, and I want to keep the change narrow. The NULL sentinels stay as they are. The "s" form has no fractional seconds, which is fine for range filters. A test should set a culture such as one with day-first dates and check that a date like 3 April is sent as 2024-04-03T... and finds the expected users.